When a friendship ends on the server while the app is away, the former friend stays in the contact list after the next contacts fetch. The list only gains or refreshes entries and never drops them, so users see people who are no longer friends. A related problem hits channels. A change notification (info, permissions or role names) for a channel the client does not know yet makes the handler fail instead of picking the channel up. After a fetch, the friend list should match the server exactly, and unknown channels in change notifications should be added.

UpdateFriends walks the fetched FriendshipContract array and builds a `validate` set of friend IDs as it goes. For each friendship it either updates the existing Friend in `_Contacts` and clears InitialMessagesLoaded, or it TryAdds a new Friend and sets `dirty`. The `validate` set is filled but nothing ever reads it. Entries that are absent from the server response stay in `_Contacts` forever, which is exactly the stale-friend symptom.

My fix is to finish the job `validate` was clearly meant for. After the loop I collect the keys of `_Contacts` entries that are Friend and whose key is not in `validate`, materialize them with ToList, and TryRemove each one. Any successful removal ORs into `dirty`, so OnContactsUpdated fires once through the existing `if(dirty)` path. Materializing before removing keeps enumeration separate from mutation. The `is Friend` filter matters because `_Contacts` also holds Group entries, and those must not be swept by a friends refresh. I could clear and rebuild the dictionary instead, but that would discard existing Friend objects and the state they carry. Removing only the stale keys keeps the update-in-place behaviour for friends who remain.

The channel path has a separate bug. In ProcessChannelChangeNotification, the ChangeInfo, PermissionsChanged and RoleNamesChanged cases look up the channel with GetContactByID and a Group cast. The `currentUserHasAccess` line guards against null, but the next call is `channel.Update(...)`, which throws when the channel is unknown. The catch logs the error and the notification is lost. When the channel is null I plan to route the notification through UpdateGroups with a one-element array, the same way CreateGroup does, and then break. The client then learns about the channel rather than failing. The later null check on `currentUserHasAccess` becomes redundant, but it does no harm.

There are a few edge cases. An empty friendships array now removes every Friend, which is correct if the fetch itself succeeded. I should probably confirm that callers only reach UpdateFriends on a successful response, so that a failed call never wipes the list. Removed Friend objects get no teardown of their own here, and it still needs a look whether anything else (open chats, for example) holds references to them. Concurrent callers are tolerable because TryRemove on a key that is already gone simply returns false.

The integration test should pin down the scenario directly. It removes both directions of the link between `me` and `erin` on the fake server, calls GetContacts, waits until ContactsByAlpha drops to 2, and asserts that GetFriendByID for erin returns null. That shows the refresh really removes entries and that the contacts-updated path fires. A test for a ChangeInfo notification about an unknown channel would be a worthwhile addition.